The settings screen tests need a way to check all eighteen preferences at once, in the same order the save writes them. For example, the test must show that pressing R restores every default. Right now a test can only check single fields, so a whole-state comparison is clumsy and easy to get wrong.

The test Driver wraps Game1 and offers Tap, ToMenu and a reflection-based Get<T> that reads one private field by name. That is enough for checking one value after a key press. The settings tests also need to compare the full preference state against a known default array: after a reset, and probably after a save/load round trip. Reading eighteen fields one by one in every test is verbose and easy to get out of order. I'll add a Values() method on the Driver. It reads Game.preferences and returns PlayerType, the three ErasPercent entries, TotalEnemies, EnemiesAtOnce and so on through BodyDuration, each ToString'd, in the order SavePreferences writes them.

Strings are the right form because PlayerType is an enum and the rest are numbers. As strings, an xUnit Assert.Equal against a string[] like Defaults works directly, and the same form could be compared with lines from a save file. The order must match SavePreferences exactly, so I'll check that method when writing this. A test should pin Defaults after pressing R.